Two problems in the laser settings handling. First, the loop control type is read back from a settings file but never written into it, so it is lost on a save-and-reload. Second, the hardware version sent to the device is wrong. The device expects two digits for the major version and two for the minor. Today we send the packed value as a plain four-digit number, so a version of 1.2 does not come out as "0102".

Right now SaveToIniFile writes PartNumber, Manufacturer and DeviceDescription but skips LoopControlType. LoadFromIniFile does read LoopControlType, and there is even a comment admitting the two methods don't match. So after saving and reloading, the value falls back to the empty-string default. WriteToDevice then sends that empty value as C_DC. The fix is one more WriteString with the same key name that LoadFromIniFile reads, "LoopControlType". Once the save and load match, the comment about the mismatch is stale and should go. The round-trip test should then assert that "PID" survives a save and reload.

For C_DH, the code formats settings[23] with "0000". That pads the packed integer as it is, so 258 is sent as "0258" and not "0102". Version 1.2 is packed as major times 256 plus minor. So I split it with integer division and modulo by 256 and format each half with "00". I'm not trying to reinterpret the decimal value, because the packing is byte-based. If either part is 100 or more, "00" will print three digits. I'll accept that for now, though someone should check which versions really occur. The device-write test should stop setting HardwareVersion to 3 and expect "C_DH=0102" from the stored settings, which are probably 258.